The generalized browsing code needs a public contract for browse support in the main Generalized browsing namespace. Callers outside the library should be able to write their own browse support and hand it to the generalized browse machinery. That support covers the current path, the minimum selection level, multi-select, already selected node paths, where terminal nodes appear, factories for the browseable, the presentations and the control options, and a selectable filter. Today the only way in appears to be through internal plumbing. The contract should be public, documented, disposable and not exposed to COM.

The BrowseSupport file sits in BriviNex.BaseLib.Forms.Browsing.Generalized. It pulls in BriviNex.BaseLib.Forms.Browsing.Generalized.Internal through a file-level using, next to BriviNex.BaseLib.Browsing and the Parts namespace. Whatever BrowseSupport builds on from that Internal namespace is not meant for consumers. So an outside caller has no supported, public type describing what a browse support provides. That gap is what I want to close.

I plan to declare a public IBrowseSupport interface at the top of this file, in its own region, marked ComVisible(false) and deriving from IDisposable. It carries the members that describe a browse session: CurrentPath, MinimumLevel, MultiSelect, SelectedNodePaths and TerminalNodePlace. It also carries the factories CreateBrowseable, CreateBrowsePresentation, CreateControlOptions and CreateNodePresentation, plus SelectableFilter. I annotate the members with JetBrains NotNull where null makes no sense, and I document each one. Keeping the interface beside the BrowseSupport class keeps the contract and its main implementer together. Moving the internal types into the public namespace would expose far more than the contract needs.

The file-level using of the Internal namespace becomes a global using in the assembly's shared global-usings file, next to the other Internal namespaces there. Code that still relies on internal helpers keeps compiling, and this file no longer advertises that dependency. One risk needs a look. If the Internal namespace already declares a type called IBrowseSupport, the global using makes that name ambiguous in any file that also imports the Generalized namespace. Any such declaration has to be removed or renamed, and its users repointed. I also need to check that every existing implementer satisfies all the members, including Dispose.

A test should confirm several things. IBrowseSupport is public, sits in the Generalized namespace and is not COM-visible. It can be implemented from outside the assembly and passed to the generalized browse code. A stub implementation should have its CurrentPath, SelectedNodePaths, the factory methods and SelectableFilter consulted as documented. MultiSelect should reach the dialog's multiple-select setting.